In the rebar mapping code, the bound edge is turned into a curve twice, once to project each end of the rebar path. Both projections should work from one curve taken from the edge, so the edge is not converted repeatedly and both ends are measured against the same geometry.

At present, `edgeBinding.AsCurve()` is called once to project `ptstart` and again to project `ptEnd`, giving `result2` and `result3`. Each call builds a curve from the edge. That is extra work inside what is probably a loop over bindings. It also leaves open whether the two projections are taken against the very same object. The two points come from `binding.m_RebarPath.GetEndPoint(0)` and `GetEndPoint(1)`, and the code that follows compares which end lies nearer the bound edge. So the end-to-end comparison should rest on a single curve.

I'll get the curve once into a local `curveEdge` and project both points onto it. I could cache the curve further up, but the edge is specific to each binding, so a local at this point is enough. Nothing else needs to change, since `result2` and `result3` keep their names and types. A test should confirm that the path reversal and the nearest-end choice come out the same as before for a known edge and path.